When base plans are edited in the base plan dialog, the changes take effect right away, but the plan is not marked as modified and PlanInfo listeners are not refreshed. So the edits can't be saved and the UI shows stale data. Closing the dialog should always enable saving and refresh the plan view.

EditBasePlans opens a BasePlanListDialog over a BasePlanListViewModel built from PlanInfo. Right now it sets _allowSave and raises OnPropertyChanged for PlanInfo only when Helpers.Helper.LaunchDialog returns true. The dialog has no confirm button. It changes base plans immediately, so it probably never returns true. The result is that real edits to PlanInfo never mark the plan as saveable and never notify bindings. I don't want to add an OK button to the dialog, because that would change its behaviour and would also need undo logic.

The simpler fix is to ignore the dialog result. After LaunchDialog returns, always set _allowSave and raise the notification, still inside the using block. The edge case is that opening and closing the dialog without changes now also enables save. That is a harmless false positive compared with losing edits. I'll also add a note in the summary comment so nobody brings the result check back. A test should check that after the dialog closes, whatever it returns, saving is allowed and a PlanInfo change notification is raised.